The TeamBridge wrapper class does not build: code elsewhere in the class expects backing storage for the protected-virtuals interface reference, the IStringable reference, and the cached INotifyCollectionChanged view, and none of it is declared. The bridge assembly needs to compile so TeamBridge's ToString, collection-change notifications and protected calls work again.

Today TeamBridge declares only _inner, the lazily cached INotifyPropertyChanged, _queryInterfaceCache, and probably _additionalTypeData. The rest of the partial class, probably the protected-virtuals accessor, the IStringable-based ToString, and the CollectionChanged forwarding, reads and writes fields named ___objRef_global__gemini_uwp_bridge___ITeamBridgeProtectedVirtuals, ___objRef_global__Windows_Foundation_IStringable and _lazy_global__System_Collections_Specialized_INotifyCollectionChanged. None of them exist, so the compile fails. The same gap probably appears across the project: SpaceBridge, ImageItemData, EyedropperMediatorBridge, the NativeDelegateWrapper classes and several event-table holders each need their own missing fields.

I'll declare the three fields as private volatile instance members next to the existing lazy fields. That matches how _lazy_global__System_ComponentModel_INotifyPropertyChanged is already stored and keeps lazy publication across threads consistent. They stay per-instance because each wrapper has its own native object. TeamBridge has no statics reference to add, unlike SpaceBridge. I could rewrite the accessors to query _inner on every call, but that changes behavior and breaks the caching pattern the other classes share. A test should check that the assembly builds and that ToString and CollectionChanged subscription work on a TeamBridge. It should also check that repeated access returns the same cached reference.